Several startup scans go through every loaded assembly to find types such as Entity subclasses, console commands, message types, context-menu entries and enums. Each one repeats the same handling for assemblies that only partly load, and each has to remember to skip the null entries left behind. The scans should share one behaviour: use whatever types load, leave out the rest, and give callers no nulls to deal with.

Right now the Entity deserializer discovery here calls assembly.GetTypes() inside a try block. On a ReflectionTypeLoadException it falls back to typeLoadEx.Types. That array holds null for every type that failed to load, so the loop has to start with a type == null check. The console command, Message, GUI field picker, context menu and enum scans copy the same try/catch and null check, each written slightly differently. If one of them other than the Message scan ever drops the null check, it hits a NullReferenceException as soon as an assembly has a missing dependency.

I'll add one GetLoadableTypes extension on Assembly in ReflectionUtil. It returns GetTypes(), or the exception's Types with the nulls filtered out. Every scan then calls it and loses its null guard, and the remaining IsAbstract and IsAssignableFrom conditions stay exactly as they are. Filtering only drops the nulls, so the types that do load come back in the same order, and the context menu's discovery order does not change. A test should load an assembly that has an unresolvable dependency and check that the loadable types come back with no null among them.